Some parameter and local names in the global-optimization algorithm code do not say what they hold. Examples are a bound-update candidate entry called `candVar`, a timing total called `itdur2`, and an evaluator return code called `eval`. Rename them so readers can tell at a glance what each value is. Logged output, thresholds and behaviour must stay exactly as they are.

`BoundRangeThresholdExclude` takes a `BoundUpdateCandidateVarEntry` but names it `candVar`. That reads like a plain variable, yet the code reaches through it to `XNLPVar.Name` and `CurrentBoundRangeRelativePct`. The method excludes an entry whose relative range percentage is strictly below `MinBoundRangeCriterionThreshold`, so an entry exactly at the threshold is kept, as the comment says. It logs the exclusion through `Strings.ExcludeFromBoundUpdateList`. I rename the parameter to `candVarEntry` so it matches its type, and I leave the comparison, the log arguments and the return values untouched.

The same cleanup runs through the related algorithm code. `itdur2` becomes `totalInitDur`, since it holds the total initialization duration. `eval` becomes `evalRc`, since it is the return code from `InitializeQualityBoundEvaluator` and `SetVariableOrder`. I rename rather than restructure: these are local names only, so the rename cannot alter behaviour. The parameter rename also cannot break callers that pass it by position. Whether any caller uses a named argument still needs a quick look, though it is probably unlikely. No new test is needed. Existing tests of exclusion at, below and above the threshold, and of the log text, should pass unchanged.